The generic class that pairs an ID with a title for filling combo boxes is named just `c`. That one-letter name says nothing, and it makes the LINQ queries in this form that fill the state filter and the detail view hard to read. A reader has to go look up the class to learn what `c<int, string>` holds. The class should get a name that says it holds an ID and a title, and every use should follow. The behaviour of the combo boxes, the equality rule and the "all items" entry must not change.

In this form, two queries join `TypeSendDAL.GetAllTypeSend()` with `DALSms.GetAllSms()` on `TypeSendID`. Each builds an anonymous `{ ID, Title }`, where the title is `EverytimeSend`, the type title and a fixed suffix, and then projects it into `c<int, string>`. The first query fills `cboState`. It adds a `(0, "همه موارد")` entry, which Search treats as no filter, and runs `Distinct()` before binding with `DisplayMember = "Title"` and `ValueMember = "ID"`. The second builds an `IEnumerable` for the detail view. The class itself overrides `Equals` by comparing `ID` and `Title` through `EqualityComparer<T>.Default`. That override is what lets `Distinct()` fold duplicate pairs.

The only real problem is the name, so I am renaming the class to `IdTitlePair` and not redesigning anything. I could have swapped it for a `KeyValuePair` or a tuple. That would break the `"ID"`/`"Title"` member names the binding depends on, and it could change how equality works. A plain rename keeps the property names, the constructor signature and the `Equals` body exactly as they are. Inside the class, the constructor and the `as` cast in `Equals` have to be renamed too. Any other file that still says `c<…>` needs a look, because the compiler will flag it.

No logic changes, so a successful build is the main check. A test should still confirm that `Distinct()` removes duplicate ID and title pairs, that the `0` "all items" entry is still present, and that the combo box shows titles and returns IDs. It should also confirm that a pair never equals an object of another type.